Calling the single-argument SetPoints on IndexedPoints with a source array shorter than the wrapped array throws, instead of overwriting the leading entries. The documentation says it is equivalent to copying pointArray->Length points starting at index 0. Callers should be able to update a prefix of the points with it.

Today SetPoints(DPoint3d[] pointArray) passes m_points.Length to Array.Copy as the count. That count comes from the wrapped storage, not from the caller's array. A short source throws, and a longer source has its tail silently dropped. The Description attribute says the call means SetPoints(pointArray, 0, pointArray->Length, 0), so the count should be pointArray.Length.

I could clamp to the smaller of the two lengths. That would hide a too-long source, though, and it would not match the documented equivalence. So I use pointArray.Length. A shorter source then overwrites only the first entries, and a longer one throws from Array.Copy, as the documented form would. I'll rewrite the comment to describe this.

The test should wrap an array, call SetPoints with a one-element array, and assert that only index 0 changes while the rest keep their old values, seen through the wrapped array itself. It also needs to confirm that no exception is thrown.